The hierarchical-query conversion (Oracle CONNECT BY rewritten as a recursive generator CTE) no longer builds against the current SQL node factory. The factory's parameter names and some of its optional-value types have changed, and this converter still calls it the old way, so the project does not compile. The conversion should build again and keep producing exactly the same Snowflake output as before: the WITH RECURSIVE generator with its LEVEL column, the UNION ALL legs, the FROM clauses and the ORDER BY moved to the outer select. That output is what users migrating CONNECT BY queries rely on.

Right now this converter builds its result through the `Sql` factory with named arguments: `SelectBody(columns:, clauses:)`, `WithCte(consequence:, elements:)`, `SetOperation(left:, operations:)`, `CommonTableExpression(name:, definition:, isRecursive:, columns:, isRequired:)`, `FromClause(distinct:, tables:)`, `TableOrQueryFactor(name:, options: null)` and `Select(body, pureOrderBy:)`. The factory no longer exposes those names, and some optional parts are no longer plain nullable references. The related files are being adjusted the same way. They now check `DeclareSection.HasValue` rather than comparing with null, pass `Sequence.Create<,>` explicitly, and use `semicolon:` instead of `emitEol:`. So this is an API move across the whole converter, not a logic bug here.

The fix I am choosing is mechanical: rename each argument to what the factory now calls it and leave every value and the call structure unchanged. `clauses` becomes `selectBodyClauses`. The CTE takes `queryName`, `query`, `recursive`, `withColumnNameList` and `aas`. The set operation takes `parts`. `WithCte` takes the outer query positionally plus `cTEs:`. `TableOrQueryFactor` takes `tableOrQuery`. I am deliberately not restructuring how the generator CTE, anchor and recursive members are assembled. That logic is correct, and mixing a refactor into an API migration would make any change in the output hard to trace. Switching to positional arguments everywhere would also compile, but named arguments keep the many boolean and list parameters readable.

Two of the renames expose what the old names were hiding. The flag passed to `FromClause` was called `distinct` but was always `true` and really means "emit the FROM keyword"; it becomes `from: true`. The CTE's `isRequired: true` becomes `aas: true`, which seems to be the AS keyword flag. Neither flag's meaning changes. For `TableOrQueryFactor`, `options` is now a value type, so `null` has to become `default`.

The ORDER BY is the case that needs care. `((SqlSetQuery)node).OrderBy` is now an option-like value, and `Select` takes `orderBy:`, so I pass `OrderBy.GetValueOrDefault()` in both places where the outer select is built. The edge case is a hierarchical query with no ORDER BY at all. I still need to check that `Select` treats the default value as "no ORDER BY" and does not emit an empty clause. If it does not, I would pass the option through unchanged instead.

Nothing else in this file should change. `GeneratorCte`, `WrapWith`, `SourceFrom`, `GeneratorFrom` and `OuterClauses` keep the same parameters and the same logic. The wrapping of a WITH query that sits in a set-operation operand position is untouched. `Sql.SignedNumericLiteral`, `Sql.WhereClause`, `Sql.SetOperationPart` and `Sql.AsClause` calls compile as they are. Other converters that call the same factory members probably need the same renames, and some are already being adjusted.

Tests should confirm the generated text is byte-for-byte what it was before. That means the recursive CTE is still `WITH RECURSIVE` with its name, the `(LEVEL)` column list and `AS`; the anchor still selects 1; the recursive member is still `LEVEL + 1` from the generator plus the carried source with the predicate; and both legs are still joined by `UNION ALL`. Every FROM clause must still print its keyword. A case with ORDER BY should show it on the outer select, and a case without ORDER BY should show no stray clause. A query whose hierarchical select is itself a set-operation operand should still come out wrapped.